LocalRepositoryContentManager and ConfigurationManager are full of private alias properties with unclear hex-like names, such as c91e7f6ca24cad2802fc679812b1387dc for the navigation service, and the import and unlock code calls through them. That makes the RDCMan/CSV import paths and UnlockRepository hard to read, review or debug. The wanted outcome is that these paths use the classes' ordinary field names, with behaviour unchanged, so the managers read like the rest of the code.

Today the class-level partial of LocalRepositoryContentManager maps readable pieces' names onto its fields, and also keeps a second block of opaquely named aliases. That block covers the navigation service, external storage provider, export/import local storage, messenger, error processing manager, localization and Log. It also has a generic forwarder, caf8448b6464dc5d3cdc73d74cd29932e<T>, which only passes folder, settings, path, defaultsFile and reportsProvider to Import. ConfigurationManager has a similar block for UnlockRepository and the settings dialog. None of these aliases adds behaviour. They only hide which field is in use.

I'd rather delete the aliases outright than rename them. Renaming would keep a useless layer of indirection. The class summaries that still mention the extra piece need the same cleanup. Every call site has to switch to the real field: _navigationService, _externalStorageProvider, _exportImportLocalStorage, _localStorage, _appSettings, _appWaitStateManager, _userSettingsProvider, _repository, _mvxMessenger and _secretServerConnectionManager. For the generic forwarder, the RDCMan import should call a readably named import entry point, probably CreateFolderImport. I still need to check that it exists with the same generic constraint and arguments. The aliases for the messenger, error processing, localization and Log may have callers in files I haven't opened yet, so I'll search the project for every removed name before deleting anything. I'm leaving the unreadable string-table lookups exactly as they are.

A test should confirm that behaviour is unchanged. Cancelling the file dialog in either import should still throw OperationCanceledException. The CSV import should still pass only the first selected file. UnlockRepository should still set IsUnlocking, publish RepositoryUnlockingStartedMessage and open the shared connection. A clean build will catch any reference left behind.